A saved layout can't rebuild its gauges: ButtonGauge writes itself out as a log line through ToLogLine, but nothing reads that row back into a button. Loading a layout should restore each button with its name, reference, bounds, size values and text as they were saved.

ButtonGauge only has constructors that take typed arguments. ToLogLine writes a row of 12 fields, with field 11 left empty, but nothing turns that row back into a gauge. The other gauge types, ButtonGauge2, NeedleGauge, PeakHoldBarGauge and the rest, are getting the same reading constructor that takes the split string array, so the button should follow that pattern. The loader can then build any gauge from its row in one uniform way.

I chain to the existing constructor, not set properties one by one, so it keeps doing its setup. Fields 1 to 3 pass through as strings. Fields 4 to 7 become the RectangleF and fields 8 and 9 become integers, all through ParseHelpers.ParseInteger. Field 10 goes through DecodeNewlines, so multi-line text survives the round trip. Field 0 is probably the type tag, and field 11 is ignored. A test should write a button with ToLogLine, read it back, and check every value, including text with newlines.